Several methods in the ECR driver code hold a value in a local variable that is used exactly once on the very next line, either to return it or to pass it on. Examples are the merged key map, a function resolved from its internal code, a PLU placeholder and the binary file behind the RAM allocation. These throwaway locals add noise and make simple data flows harder to follow. The readers should say the same thing more directly, with exactly the same behaviour.

In the layout and macro readers I keep finding the same pattern. A value is computed, put into a named local, and consumed once on the next line. AddToDefinitions returns a KeyMap that goes into keyMap and then into layoutConfiguration.KeyMap. GetFunctionByInternalCode goes into functionByInternalCode before being added to functionList.Functions. pluDto is copied into pluByMmsAndGroup only to be added to popUpPluListDto.Plus. GetRamAllocation stores the GetBinaryFile result in binaryFile before handing it to GetRamAllocationFromFile. None of these names adds information. pluByMmsAndGroup even suggests a lookup that the alias does not perform.

I am inlining each use, not renaming the locals, because the expressions are short and the call names already describe the values. Order of evaluation stays the same in every case. The ReadBytesAsNumber call still runs once per loop iteration, and GetBinaryFile still runs before GetRamAllocationFromFile. The pluDto local itself stays, because it is assigned conditionally ("leer" with PluID 0 as the fallback), so only the redundant alias goes. The comment about PLU and department keys being merged after reference resolution still applies to the single assignment. The same cleanup fits the sibling readers and writers: the PLU configuration return, the clerk settings byte, the key's internal function code and the PLU file list. In the PLU configuration I keep the comment about default members next to the return.

No behaviour changes, so existing tests over layout, macro and RAM allocation reading should pass unchanged. If coverage is thin, a useful test reads a known function table and layout file and checks the resulting KeyMap, the pop-up function and PLU lists (including the "leer" placeholder entries) and the RAM allocation against fixed expectations.